The test classes for Import/Export and Table Center each carry their own private copy of the same small helper. It pulls one column of a DataTable out as an array of strings so that expected values can be asserted. These copies are identical and can drift apart, and any new test class would have to paste the helper in again. I want one shared helper that every test class reaches through the existing Depot test harness, with the per-class copies gone. No test should change what it asserts or how it behaves.

Right now ImportExportTests declares a private static Column(DataTable table, string column). It walks table.Rows as DataRow, calls ToString on the named cell and returns a string array. TableCenterTests declares the same method with the same body. Both classes use it heavily. They call it on a screen's Table, on the result of Depot.Rows against SystemDB or TableDB, and on depot.Held(...) for tables held by the fake service. Every Assert.Equal that compares an expected string array against a table column goes through it.

Nothing is broken, but this is duplication. The two copies have no link between them. If someone later changed how nulls or DBNull render in one of them, the two suites would quietly disagree about what a column holds. I'd also expect more test classes to need the helper.

The obvious home is the Depot class. Tests already call its static members, Depot.Sql, Depot.Rows, Depot.Press and Depot.All, and it already deals in DataTable through Held. A public static Column on Depot fits that pattern: a call reads Depot.Column(Depot.Rows(...), "DocNo"), right next to the other helpers. I considered a separate static utility class or an extension method on DataTable. An extension would read nicely, but it adds a new type and leaves two conventions for table helpers. Putting it on Depot keeps everything in one place that test writers already know. I'll place it near Held, since the two are used together.

The body moves over unchanged. That matters for the edge cases, because existing expectations depend on how it behaves now. ToString on a DBNull cell gives an empty string. The eContainer Tracking test relies on that when it expects "" for MoveType and Uploaded on a booking with no movement. Row order comes straight from the DataTable, so ordering still comes from the SQL queries or from the screen's own sorting. The SCN assertions depend on that exact order. A missing column name still throws from the indexer, which is fine for tests. Depot must have the System.Data and System.Linq usings for DataRow, Cast and Select. It handles DataTable already, so System.Data is probably there, but I need to confirm Linq is imported.

After that, every call site in both test classes changes from Column(...) to Depot.Column(...), and the two private definitions are deleted. ImportExportTests then has no private helper left except Booking and Movement. Its using directives may turn out to be partly unused, for example Linq, though Cast and Single are still used directly in the file. I should check the rest of the TableCenterTests file past the code-download test for any remaining bare Column calls. A leftover one would fail to compile once the private copy is gone, so the build will catch it anyway.

No new test is needed, since the behaviour is unchanged. The existing suites are the check. They use the helper on screen tables, on database query results and on service-held tables, and they include the empty-string case for null cells. If all of them still pass after the move, the shared helper is shown to behave the same as both copies it replaces.